The comments in the demo program's Main and the summaries on the test classes label sections as "Job 1", "Jobs 1 and 2", "Job 4", "Jobs 1-3" and so on. Those numbers point at a work list that means nothing to someone reading the code now. They are noise, and they will go stale or mislead as soon as the sections are reordered or grow. The comments should simply say what each section or test class covers, without the job numbering. Behaviour, output and test coverage should stay exactly as they are.

Main walks through the library in sections. It encodes and then decodes a Message with myIO, round-trips an int through int2Bytes and bytes2Int, builds a Player with a Record alongside a lightweight Player, parses floats with Provider under both settings, reads and replaces VN and LanguageScene texts, and builds Rank and OStick records. Each section opens with a comment such as "Job 3: an int as four big-endian bytes and back." The test classes carry the same scheme in their summaries: MyIOTests says "Jobs 1-3", PlayerTests "Job 4", ProviderTests "Job 5", and TextsAndRecordsTests "Jobs 6 and 7". The numbering is a leftover reference to some outside list. The rest of each comment already describes the content well enough on its own.

I could renumber the jobs or add a legend explaining them, but that keeps an external index alive that nobody needs. It is simpler to drop the "Job N:" prefix and capitalise the descriptive text that follows. Every comment then reads as a plain heading. I keep the wording otherwise intact, because it is accurate, for example "with the fixed format and with the current culture" for the two setprovider calls. The prefix appears in both the demo and the test summaries, so I have to change both, or a stray "Job 5" would still refer to a numbering that no longer exists anywhere.

Only comments and XML doc summaries change. No executable statement, string literal or call is touched, so the console output of Main stays the same. The existing tests need no new assertions, and building the solution and running them unchanged is enough. The one thing to check is that no other comment in the project still uses the job numbering, and that needs a quick search.